Commands queued to the context server can sit unprocessed indefinitely. If a command is queued just after the worker finds the queue empty but before it goes to sleep, the wake-up is missed and the worker sleeps forever with work pending. Every queued command should be picked up promptly, and shutdown should still be able to stop the worker.

Today the worker loop checks commands.Count == 0 outside any lock and then calls Thread.Sleep(Timeout.Infinite). CallContextServer wakes it only if workerThread.ThreadState is WaitSleepJoin at that moment, by calling Interrupt. That leaves a race. The worker can see an empty queue, and then the caller enqueues and checks the state while the worker has not yet entered the sleep. The caller then sees a non-waiting state and skips the interrupt, and the worker sleeps forever with a command pending. The state check and the sleep can never be made atomic this way.

I'll switch to a monitor on the commands object. The worker takes the lock, loops while the count is zero, and calls Monitor.Wait(commands). The caller takes the same lock and calls Monitor.Pulse. Because both the check and the wait happen under the lock, a command enqueued before the wait is seen by the loop, and one enqueued later pulses the waiter. The while loop also covers spurious wakeups.

Cleanup's Interrupt still ends a Monitor.Wait with ThreadInterruptedException, which the existing catch handles, so shutdown still works; I only need to update that catch's comment. A test should queue a command right as the worker goes idle, many times over, and assert each one is processed. Another test should confirm Cleanup still stops an idle worker.